The serialization code in the Mag Feed view models names its running cursor `bitPosition`, but it counts bytes, not bits. In the per-entry `Get`, the output buffer is also called `unitData`, as if it held unit records rather than mag feed values. These names mislead anyone reading or changing the byte-layout code, and the same naming problems appear in sibling view models. I want the names to say what the code actually does: a byte offset, and a buffer named after the feed data it holds. Behavior and on-disk format must stay exactly the same.

In this file, the feed group's `Set`/`Get`, the `MagFeedPMT` per-entry `Set`/`Get`, and the top-level view model's `Set`/`Get` all walk a byte array with a local called `bitPosition`. The code moves it by whole bytes every time. It is either `bitPosition++` on a single `data[...]` index or `+= entryData.Length` / `groupData.Length` / `dat.Length` after an `Array.Copy`. Nothing here shifts or masks at bit granularity, so the name is simply wrong. A reader who trusts it could go looking for bit packing that does not exist, or could compute an offset in bits when adding a field.

The per-entry `Get` also builds its result in `unitData`. That name does not fit a mag feed record of eight signed bytes: Def, Pow, Dex, Mind, IQ, Sync and two reserved bytes. It is probably there because this class was written by following another view model's pattern. I'll rename it `feedData` so it matches `magFeedData` in the group and top-level `Get` methods.

I'm doing a plain rename rather than moving the cursor logic into a shared helper, such as a small reader/writer over a byte array. That refactor would touch every PMT type and risk changing offsets. The goal here is readability with zero behavior change. `offset` is the usual word for a byte index into a buffer, and it reads correctly in both `Array.Copy(data, offset, ...)` and `data[offset++]`. I'll keep the existing declaration styles, including the split declare-then-assign in the top-level `Get`, so the change stays narrow.

No semantics change, so the edge cases stay as they are, and the comments document them. The group `Get` sizes its buffer from `PMTCount`, not `List.Count`. The top-level `Set` always reads exactly `MagFeedVM.Size` groups and throws on data too short for that. The top-level `Get` indexes `Group[i]` for each of those groups. The sbyte casts keep 0xFF round-tripping as -1. I must not touch any of that logic or the comments describing it. I also have to make sure every use of `bitPosition` in each method is renamed, so none is left dangling and fails to compile. The same applies to `unitData`, including the `return`.

The same misnaming runs through sibling view models. Combination, Armor and Mag use `bitPosition` in their `Set`/`Get` the same way, and they get the same rename to `offset`. The Armor list's `Get` calls its buffer `magArmorData`, which should just be `armorData`. While I'm tidying names, a few other spots are worth fixing too. A clipboard paste handler in the Armor view uses a one-letter `a` for the decoded buffer. `PSOData.TechiniquesList` is misspelled. `magic_sfx_ptr` does not describe the record pointer it holds. Renaming the `PSOData` member means updating its declaration and every reference, which I still need to check across the project. The rest are local renames.

For tests, the thing to pin down is that serialization is byte-for-byte unchanged. Load a known mag feed blob of the full 8-group size, call `Set`, then `Get`, and assert the output equals the input. Include entries with bytes like 0xFF and 0x80 so the signed round-trip is exercised. A group `Get` with fewer than `PMTCount` entries should still return a buffer of `PMTCount * MagFeedPMT.Size` bytes with trailing zeros. The same round-trip check on a Combination, Armor and Mag file confirms the sibling renames changed nothing.